In the lobby's list of found sessions, the left thumbstick moves the selection the wrong way: pushing up moves to later entries and pushing down moves back toward the first. Players expect up to move toward the top of the list and down toward later entries.

Right now, when LeftStick.Y is above 0.5, SelectedSession is incremented, up to SessionsFound.Count - 1. When it is below -0.5, it is decremented, down to 0. Index 0 is probably the top entry, so up should decrement and down should increment. I could negate Y or reverse how the list is drawn. Both would hide the problem rather than fix the mapping, and reversing the drawing would change what players see. So I swap the two branches and keep the same bounds. The comment about stopping at Count - 1 goes with the increment. The check runs on every frame the stick is held, so a long hold must stop at the last index and not go past it.

The lobby test needs to match. It has two sessions. It should hold the stick down for several frames and check that the selection stops at 1. Then it pushes up and checks that the selection is back at 0. After releasing the stick and pressing A, the client should join the first host's session as a non-host and the lobby layer should be visible. The test ends by starting the session of the host that was not joined, so that call moves from the first host to the second.